When a network file is saved and one already exists, the timestamped backup of the old file is written to the process's current working directory instead of next to the network file. Backups should land in the same folder as the network file, so users can find them.

Right now `backup` is built from `Path.GetFileNameWithoutExtension(network)`, the `DateTime.Now` timestamp and `FirebirdDataConnection.FILE_EXTENSION`. Taking only the file name strips the directory from `network`. That leaves a relative name, which the later move resolves against the current working directory. Where the backup ends up therefore depends on how the app was launched, or on whatever changed the current directory, such as a file dialog. It can be a folder the user can't write to or would never look in.

The fix is to wrap the same file name in `Path.Combine(Path.GetDirectoryName(network), ...)`, so the backup sits beside its source. The naming scheme stays exactly the same. If `network` is a bare file name, `GetDirectoryName` returns an empty string and `Combine` keeps the relative name. That is no worse than today. A test should save over an existing network file in a temporary directory other than the working directory, and check that the timestamped backup appears in that directory.